An expired Eval code still reports as Production instead of Expired, so evaluation users are never told their code has run out. Separately, the drive enumeration skips fixed disks whose MediaType text begins with "Fixed hard disk", so those drives go uncounted. Both should behave as the comments describe: expired means Expired, and matching drives are counted.

GetStatus checks for an Eval level before it checks IsExpired. An Eval code returns Production straight away, so the Expired branch is never reached for it, and the doc comment even states this as intended. I want expiry to win for every level except None, which stays Demo because it is the unlicensed state. So the IsExpired test moves to right after the None check. Then Eval still returns Production ahead of IsValid and IsExpiring, and for non-Eval levels IsExpired now comes ahead of IsValid. The comment needs rewording to match. A test should cover an expired Eval code giving Expired, a non-expired Eval code giving Production, None giving Demo even when expired, and an expired non-Eval level still giving Expired.

The drive loop skips any drive where IndexOf for "Fixed hard disk" is less than or equal to zero. A match at index 0, where MediaType starts with the phrase, returns 0 and is wrongly skipped. The test should be strictly less than zero, meaning not found. A test should feed a MediaType that starts with the phrase, one that contains it later, and one that lacks it.